Mail links built from a subject and body come out wrong. Only line breaks in the body get encoded. Characters such as &, ?, #, % or spaces in the body or subject then break the mailto link, so the mail client shows truncated or garbled text. Both fields should reach the mail client exactly as written.

Right now the mailto builder changes only "\r\n" in sBody into %0D%0A. The subject is appended raw. A subject or body that contains & or # ends that field early, or starts a bogus parameter. A literal % can be read as the start of an escape. Spaces and non-ASCII characters are left for the mail handler to guess at. Adding more Replace calls to match the existing one would always miss some character. I'd rather run both the body and the subject through Uri.EscapeDataString, which also covers CRLF.

sSubject may be null. The current check only compares it to String.Empty, so I guard the call with ?? String.Empty. The address lists are still joined with ";" and not escaped, and the first & still becomes ?. The encoded body is compared to String.Empty as before, and encoding does not change whether a string is empty. A test should check that a body and subject containing &, #, %, spaces and CRLF come out as their percent-encoded forms.